The timeline that draws houses and eyes along the dream path refers to members of Midera by opaque names. One of them stands for the randomly chosen dream count at which Midera starts moving, and another for Midera's current movement rate. Elsewhere in the game, the same dream-count threshold goes by several different names, so the code is hard to follow and probably does not build cleanly. The timeline should refer to the same threshold and the same movement rate as the rest of the game, under readable names, and its behaviour should stay the same.

Today the timeline builds its houses and eyes from Midera.ࢼ. The step along the first EyeScale of the path is EyeScale / (ࢼ * 2 - 1). The loop runs while i is less than ࢼ * 2, stepping i by 2. The last level, ࢼ - 1, always gets angle 0, and an eye follows every level below ࢼ - 1. Later, when House.dreamNumber equals ࢼ on GO_TO_HOUSE, the timeline appends one extra house and eye beyond ExtraLevelsStart. When dreamNumber is greater than ࢼ, it places the point at ExtraLevelsStart + Midera.aak * extraLevelStep. Neither name says what it is, and neither matches a member Midera declares in readable form.

Midera is consolidating that threshold into a single public static int. It is randomised between movementRateMin and movementRateMax inclusive, or forced to 5 under isTestTetris, and it gates MoveMidera through the same dreamNumber comparisons. HUD, GameCamera, Forest, HeroWakeUp and TimeEvent are being pointed at it too, replacing the assorted names they used. The value multiplied by extraLevelStep is the float that MoveMidera increases toward 1, so the timeline should read movementRate there. The simplest consistent fix is to reference those two members directly. I do not want to add local aliases or a second copy of the count, because the whole point is one source of truth for "Midera starts here".

This is a pure rename. Every comparison keeps its exact operator: ==, > and < against the count, and the last-level check against count - 1. One edge case is a count of zero. The loop does not run and the step comes out as EyeScale / -1, but nothing uses it. That is no different from today, since the count comes from the configured range. After the rename I still need to check the remaining comment in TimeEvent, which mentions the old names, and any other callers of the old identifiers that the rest of the change has not covered.

A test should set the count to 3 and check several things. Houses should sit at 0.08, 0.24 and 0.40, and eyes at 0.16 and 0.32. Eyes.Count should equal Houses.Count - 1, and the last house should have angle 0. The test should also check that GO_TO_HOUSE at dreamNumber equal to the count adds exactly one house and one eye beyond ExtraLevelsStart. Beyond that point, the extra position should track movementRate.